The product-attribute link entity exposes a property misspelled as `AttibuteId`. The misspelling spreads into every caller and into the tests. It makes the API awkward to search and easy to mistype. It should be spelled correctly everywhere, with behaviour unchanged.

Today `ClE_ProductAttributeLink` carries `ProductId` and `AttibuteId`. The loader fills `AttibuteId` from the `cht_IdCecha` column when that value isn't `DBNull`. The business code that assigns `Attributes` to a single product, and to a batch of products, filters the attribute dictionary by selecting `AttibuteId` from the links. The test that checks `ProductAttributeLoad` in both directions also selects `AttibuteId`. Nothing is functionally wrong. The name is just a typo that every consumer must repeat.

I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. A second property would leave two names for one value and keep the typo alive. The rename breaks compilation anywhere the old name is still used, so the compiler finds every site. I still need to check that nothing binds to the property by name through reflection or serialization, because those uses wouldn't fail at build time. The test should keep asserting that loading by product returns the expected attribute ids once sorted and that loading by attribute returns the expected product ids. That confirms the renamed property is still populated.